The item lookups by category that other screens rely on have no test pinning down how they read the item table's rows. These are the count of a category, the n-th item of a category in table order, the first item of a category with or without the my-gacha-ticket flag, and the full list for a category. A change to ordering or filtering could go unnoticed. Cover them against a small table.

ItemDataManager answers several category questions from the rows loaded by Setup: GetItemCountFromCategoryID, GetItemFromCategoryID by index, GetItemFromCategoryID by the my-gacha-ticket flag, and GetItemListFromCategoryID. Exchange and gacha screens probably depend on them returning rows in table order and skipping other categories, but nothing checks that. I want one fact inside a GameHost that loads a tiny CSV through Setup. It has three rows of category 24 (ids 11, 13, 14, with only 13 flagged) and one unrelated row, id 12 in category 7, placed between them. The interleaved row makes sure the index lookup counts only matching rows, not raw table positions.

The test should pin down several things. The count for category 24 is 3, and an absent category such as FOR_MATCH gives 0. Index 1 and 2 give 13 and 14, so the index is zero-based within the category. Index 3 is past the end and gives null rather than throwing. The flag overload returns 13 for true and 11 for false, so false seems to mean "first without the flag" rather than "first regardless". That is worth confirming against the implementation before asserting it. The list for category 24 comes back as 11, 13, 14 in table order. No production code needs to change; this only adds coverage. It sits alongside new exchange-quantity tests that do not use this item table.